For workers under a partial ERE (temporary layoff), the payroll variation calculation gets two things wrong. The worked days for a partial-ERE period come out equal to the layoff days, because they are scaled by the layoff coefficient and not by the percentage actually worked. Also, the hourly-minimum adjustment of worked hours fires whenever the hours round to zero, even when the tariff group has no hourly minimum configured, which can corrupt or break the hours calculation. Worked days should reflect the worked percentage, and the hourly-minimum rule should only ever apply when a minimum exists.

In the partial-ERE branch, numeroDiasEreTotal comes from calculo.DiasEreTotalDevengados. diasDevengoEreParcial and diasIrDevengoEreParcial are both computed as calculo.DiasEreParcialDevengados times coeficienteParcialEreParcial. The comment above the second assignment even admits that the worked-day count uses the layoff coefficient and not the worked percentage. So the two figures always match, and the worked side of a partial layoff reports the layoff share. The worked percentage is already available as porcentajeDevengoEreParcialDecimal, so diasIrDevengoEreParcial should be scaled by that instead.

The second problem is operator precedence in the hourly-minimum rule. In ModificarTramo the condition is written as "minimum > 0 && hours > 0 && base/hours < minimum || hours == 0". Because && binds tighter than ||, the trailing "hours == 0" is its own alternative. The existing comment states this outright: zero hours always triggers the recalculation. With no configured minimum, the branch still runs and divides tramo.BCC by calculo.LimiteGrupoTarifa.MinimoHora.Safe(). I haven't confirmed what Safe() returns for a zero or absent minimum, but if it is zero, a decimal division throws. Even if it doesn't throw, the rule "reduce hours so the base meets the minimum" makes no sense without a minimum.

The same pattern appears twice in the strike-with-partial-ERE block, which the comment there says mirrors ModificarTramo. The first check uses BCCTotalEreParcialDevengado against calculo.LimiteGrupoTarifa.MinimoHora. The second uses BCPTotalEreParcialDevengado against calculo.Tarifa.ObtenerMinimoHoraMensualDeMinimos(). The second one divides by ObtenerMinimoHoraMensualDeMinimos() with no Safe() wrapper, so a zero minimum combined with zero hours is probably a straight DivideByZeroException there. All three conditions need the same fix.

I'll keep the "minimum > 0" guard at the front and parenthesise the rest. The result reads: minimum > 0 && ((hours > 0 && base/hours < minimum) || hours == 0). The recalculation still happens for zero hours, but only when a minimum is set, which matches the documented intent. I could split each into nested ifs, or hoist RedondearCeiling() into a local, but I'd rather keep the shape close to the existing code so the three copies stay recognisably parallel. Inside the parentheses, the "hours > 0" check still guards the base/hours division, so nothing new divides by zero. I'll also rewrite the ModificarTramo comment so it no longer describes the old precedence as intended, and replace the "not by the worked percentage" comment.

Edge cases: a minimum of zero with zero hours should now leave horasTrabajadas (or horasTrabajadasConHuelgaParcial) untouched. A positive minimum with zero hours should still recompute hours from the base. A positive minimum with hours whose base-per-hour meets the minimum should be left alone. For the day split, a worker with 0% or 100% worked percentage is worth checking. I'd expect diasIrDevengoEreParcial to be zero or the full partial days respectively, independent of coeficienteParcialEreParcial. The downstream consumers of diasIrDevengoEreParcial probably deserve a look to confirm they expected worked days and weren't compensating for the old value.

Tests should pin down the following. In a partial-ERE period where the layoff coefficient and worked percentage differ, the worked days equal partial days times the worked percentage. With no hourly minimum and zero worked hours, ModificarTramo and both strike checks neither throw nor change hours. With a positive minimum and zero hours, hours still become base divided by the minimum, truncated. A normal case below the minimum should still reduce the hours as in the 600/10 to 60 example.